Across the project's UI scripts, prefab instances are created with Unity's Instantiate and then immediately cast to GameObject, using either "as GameObject" or a "(GameObject)" prefix. Instantiate already returns the same type as the prefab passed in, so these casts are redundant noise. They also hide mistakes if a field's type changes. The call sites should read cleanly, with no change in behavior.

In ScheduleManager the schedule buttons, the calendar icon and the detail window are all created with Instantiate followed by "as GameObject". That includes the parent-transform overload with worldPositionStays false. The prefab fields are probably declared as GameObject, since the calls are assigned straight to GameObject locals and the casts add nothing. The generic Instantiate<T> overloads return T, so the compiler infers GameObject and the cast is a no-op. The "as" form is worse than useless: if a field's type were ever changed, a failed cast would quietly produce null and fail later at GetComponent. Dropping the cast turns that into a compile error instead.

This isn't limited to one file. ItemManager, InfoBoardManager, the Kakin windows, LoginBonus, ShopBuySet, UIManager, AlbumManager, EventController, EventManager and AdventureManager all contain the same pattern, in both the "as" and the C-style form, so I'll clean them all together. I'll keep the argument lists exactly as they are so parenting and world-position handling stay the same. Before removing any cast I still need to check that each prefab field, including arrays like hartEffect, is typed GameObject and not Object. If one were Object, removing the cast would break compilation. No new tests are needed: a clean compile and unchanged instance behavior are what matter.